The example program only covers the analysis and settings components. It never shows the result components that users actually work with on the canvas: the view filter, the beam view, the legend and the report, or what clicking their menus does. We want the example run to set up those components on a canvas with the analysed model, print what each one outputs, and optionally save pictures. This demonstrates and exercises the result workflow end to end.

Program builds a document, places components by proxy name through Place and wires them up. It prints outputs with a formatter that knows load combinations and settings; anything else goes to ToString. Place puts every component at the default pivot. For a canvas meant to be clicked and rendered, the filter, beam view and legend would overlap. Click targets are computed from Attributes.Bounds and Pivot, so positions have to be known. I'll give Place optional x and y, defaulting to 0, and set Attributes.Pivot before AddObject. Existing callers keep their current placement. A filter value printed through ToString says little, so the formatter gets a GH_ViewFilter case listing utilizationType, beamIds, loadCombination and loadCombIndex.

The view walkthrough lives in a separate ViewExample class so Program stays readable. Program calls it right after the gated run, passing the analysed BeaverModel from the analysis component's first output and the command-line args for --pictures and --window. I take the value with Single(), which assumes exactly one model in that output's volatile data. If it is empty the run fails loudly, and that is what I want. The filter printout should show the selected checks. "All" now maps to UtilizationType.None, so both names should print consistently. A useful check is that after the clicks, the filter reports the second ULS combination and the beam view output changes.